The export model still looks up report parameters through CALDABEX.Rpt.ReportParameters. The reporting parameters now live under EasyPay.Rpt, so print/export should read a form's registered parameters, including ProgKey, from that same shared registry that the other callers use.

Today M_PrintExport builds hshIn by calling CALDABEX.Rpt.ReportParameters.GetReportParams with the form name from Hash. Its summary comment also says the parameters come from CALDABEX.Rpt. The project is moving report parameter handling to EasyPay.Rpt.ReportParameters. The DAO query classes that read reportParam from "routepage" are switching to it, and so are the view's SetReportParams calls. If this model kept the old reference, parameters stored through EasyPay.Rpt by the views would probably never be found on the export side, and ProgKey could come back empty. Every ProgressInfo.SetEntityStatus call here writes under that key.

I will use the fully qualified EasyPay.Rpt name rather than a using alias, to match the other callers and stay clear of any clash with a CALDABEX.Rpt namespace if one is still around. I will update the doc comment too. A test should register parameters for a form through EasyPay's SetReportParams and check that the export reads the same ProgKey back.